The annual income tax export to Excel writes the monetary columns (annual salary, personal expenses, taxable base, tax caused, rebate, tax to pay and monthly withholding) after converting them to floating point. Those amounts can pick up binary rounding noise or lose precision in the sheet. The spreadsheet should carry the same exact amounts the calculation produces, so accountants can reconcile figures without stray decimals.

Each employee row in the export loop casts `res.SueldoAnual`, `res.GastosPersonalesTotal`, `res.BaseImponible`, `res.ImpuestoCausado`, `res.RebajaAplicada`, `res.ImpuestoAPagar` and the result of `Db.GetRetencionMensualIR(e.Cedula, Anio)` to `double` before assigning them to `ws.Cell(r, n).Value`. These are probably `decimal` values from the tax calculation. Going through `double` is what can turn an exact cent amount into something like a long trailing fraction, and it breaks the match between the sheet and the on-screen results. Cells 7 and 9 (`CargasFamiliares`, `TramoUsado`) and the leading identity columns already take their values without any conversion, so they need nothing.

The cell value type probably accepts `decimal` directly, so I'll drop the casts and let the value go in as-is rather than rounding the doubles, which would only hide the noise. I still need to confirm that `GetRetencionMensualIR` returns a type the cell accepts without a cast, and that no column formats depend on the numeric type. A test should export a row with cent-level amounts and assert each monetary cell reads back as exactly that amount.